When connecting the TCP client fails, the connection state stays stuck at "connecting" instead of returning to disconnected, so callers and the UI see the wrong state. Also, after disconnecting, stale event-destination entries remain registered. Both should be cleaned up.

Right now the connect method sets EstadoConexion to TEstadoConexion.Conectando and then calls _ClienteTCP.Connect synchronously. If Connect throws, for example because the host refuses, the exception propagates with the state still at Conectando. Nothing resets it, so anything that checks the state probably thinks a connection attempt is still in progress. I wrap only the Connect call in a try/catch that sets the state back to Desconectado and rethrows. That way callers still get the original exception, and the listening thread is never started.

In the teardown code, each DestinoEventoTCP's thread is aborted, but _Destinos keeps the entries. A later reconnect would then find dead destinations. I clear the dictionary under lock(this) after the aborts. The lock probably matches how other code guards _Destinos, though that still needs a look. Tests should check that the state is Desconectado after a failed connect and that _Destinos is empty after disconnecting.